Several private identifiers in the meta framework are misspelled. The recursive builder for extension business-object metadata is spelled "Contruct…", and the default constraint config file field is spelled "Constrait…". The typos make the code harder to read and to search for. They should be fixed with no change in behaviour, so the config file name, lookup and metadata caching all stay exactly as they are.

The accessor returns a cached entry from __extBOMetas when one exists. Otherwise it queries the MetaInfo through UAPMetaDbAccessor and hands it to the private static ContructExtensionBOMeta. That builder recursively creates ExtensionBOMeta nodes, sets each node's ParentMeta, and adds each sub-meta to SubMetas keyed by name. I am renaming the method to ConstructExtensionBOMeta and updating both call sites: the one in the accessor and the recursive one inside the builder. Because the method is private, the rename should stay within this class, but I still want a project-wide search for the old spelling in case something uses reflection or partial classes.

The constraint handler factory's DefaultConstraitConfigFile gets the same fix and becomes DefaultConstraintConfigFile. It is used in the static constructor and in the path built inside initFactoryByConfig. Its string value, "UAPMetaConstraintHandlers.xml", must not change, since the file is still looked up next to the executing assembly. No logic changes, so a plain build is the main check. A test that loads an extension meta with nested sub-metas and checks parent links and caching would confirm nothing moved.